The selection tab view model no longer compiles. Every place that watches a collection for changes, whether the selected items of the available and result lists or their shown item proxies, is now an ambiguous call. The archive confirmation also passes its plain-text format option under a parameter name the dialog service no longer accepts. The view model should build again and behave exactly as before. Selection changes should still drive the selection handlers, the "all available checked" state should still recompute, and the hide confirmation should still show plain text and treat a dismissed dialog as Cancel.

The view model calls `ObserveCollectionChanged()` as an extension method on `AllAvailableItems.SelectedItems`, `ResultItems.SelectedItems` and both `ItemsProxy` collections. The first two subscriptions call `OnAvailableSelectedItemsSelectionChanged` and `OnResultSelectedItemsSelectionChanged`. The other two are merged into `_allAvailableCheckedItems`. The compiler now probably finds more than one `ObserveCollectionChanged` extension in scope for these types, and the call stops resolving. I could drop or reorder a `using`, but the other extension's namespace is probably needed elsewhere in this file. Removing it could break other calls, and which namespaces it supplies still needs a look. So I am calling `Pelberia.Client.ObservableExtensions.ObserveCollectionChanged` as a plain static method with the collection as its argument. That removes the ambiguity at each site and leaves the rest of the file alone. The `.Select(_ => Unit.Default)` and `DisposeWith(_disposables)` chains stay as they are.

The second break is in the hide confirmation. `_dialogService.MessageBoxAsync` is called with the named argument `contentFormat: MessageContentFormat.PlainText`. The service's parameter is probably named `format` now, so the named argument has to follow. The value is the same. The result handling stays the same: a null result counts as Cancel, and only the button at the returned index equal to "OK" confirms.

Other files in the project change in the same pass, so the build may still fail for unrelated reasons. I should check that no other caller of this view model uses the old argument name. A test should confirm that changing the selection on either list still fires its handler once per collection change. It should also confirm that adding or removing items in either proxy recomputes `AreAllAvailableItemsChecked`. For the confirmation, a test should cover a dismissed dialog returning false, the OK button returning true, and the message being requested as plain text.